The booking service interface is out of step with how it is used. `GetCoursesAsync` returns a flag documented and named as "user already has an auto-booking", but it really tells whether courses can be chosen for auto-bookings at the club. That misleads anyone reading the result. Callers of `GetBookingDatesAsync` should also be able to leave out the suggestion count and cancellation token.

Today `GetCoursesAsync` returns a tuple named `(Courses, UserAlreadyHasAutoBooking)`, and its summary describes the bool as whether an auto-booking has been made for the club. The real meaning is whether course selection is allowed for auto-bookings. Someone reading the current name would likely invert or misapply it in the UI. I will rename the elements to `(courses, isCourseSelectionAllowed)` and reword the summary to match. I am not changing the value itself, only how it is described. Tuple element names in an implementing signature must match the interface, or the compiler complains. So the implementation of `GetCoursesAsync` probably needs the same names, and that still needs a check. Any caller reading `.Courses` or `.UserAlreadyHasAutoBooking` by name has to move to the new names. Callers that deconstruct by position are unaffected.

For `GetBookingDatesAsync` I will give `suggestionCount` a default of null and `cancellationToken` a default of `default`. The REST implementation is being brought in line with the interface's `Dates`/`SuggestedDates` names. Defaults declared only on the interface apply only when the call goes through the interface, which is the intended path. A test should call `GetBookingDatesAsync` through the interface with only the first four arguments. It should also check that `isCourseSelectionAllowed` is true for a club that permits course choice and false for one that does not.